Operators declared in a type's declaration are not tied to their CLR names (such as op_Addition) when declared signatures are resolved, so their implementations can fail to match. Declared operators should get their CLR name once and be bound to their bodies, with failures reported as fatal.

Right now the loop over the declared type's methods resolves each signature with ResolveDeclaredSignature and then sets up iterators through ClosureClass. A method with MethodKind2.Operator gets no special step, so it keeps its written name. ParseMethodDeclaration maps the written operator name to the CLR name, which means the implementation and the declaration probably end up under different names and never meet.

I want to resolve the operator body right after its signature is resolved, by calling MemberBuilder.ResolveOperatorBody with a scope from ScopeContext.Resolve. If that returns false I set HasFatalError on the host, following the usual fatal-error pattern. I skip methods that are already IsSpecialName, which I take to mean they already have their CLR name, so the rename happens only once. Doing it here, and not in a later pass, keeps it ahead of the iterator handling. A test should declare a binary operator whose body matches only through its CLR name, and also check that a declared operator with no matching implementation is reported as fatal.